The proxy configuration editor carries names that do not match what the code does. They look left over from a format editor and a data-step editor. The view model exposes CommandShowOption, but the window binds it to the ShowGuide command, and the action opens the proxy home/guide panel. Event handlers are named after a "format" collection or edit. The import loop talks about data steps. A reader tracing the guide button or a property-change handler is misled. Please rename these so the names describe proxies, records and the guide, with no change in behaviour.

Today the proxy config edit view model subscribes its ProxyRecordCollection's CollectionChanged event to a handler called _formatCollection_CollectionChanged. That handler only calls ProxyRecord_UpdateTitle. The command property is CommandShowOption, backed by _relayCmdShowOption and ActionShowOption. That action clears ProxySelected and sets PanelItem to a new ProxyEntry_HomeModel. In the window code-behind, ProxyEditCommands.ShowGuide maps to CommandShowOption. The record edit view model hooks its record's PropertyChanged to _formatEdit_PropertyChanged. The import action reads ProxyRecordCollection.FromFile into objDataSteps and loops over objStep. None of these names fits proxies. "Option" fights with the routed command's own name, ShowGuide.

The problem is naming only. These labels probably came over from similar editors and were never updated. I want every name to match its subject. The handlers become _recordCollection_CollectionChanged and _proxyRecord_PropertyChanged, following the field they listen to. The command trio becomes CommandShowGuide, _relayCmdShowGuide and ActionShowGuide, matching ProxyEditCommands.ShowGuide. The import locals become objProxyRecords and objRecord. I could rename the routed command to ShowOption instead. But the window already calls it ShowGuide, and the action shows the home/guide panel, so Guide is the accurate word.

The handler renames must be done in pairs. The += and -= sites have to name the same method. Otherwise the unsubscribe in cleanup silently stops detaching, or the build fails. In the view model that means the constructor subscription and the teardown that nulls _recordCollection. In the record edit view model it means both sides of the Record setter. The handlers are private, so nothing outside their class is affected.

CommandShowOption is public, so it can have other consumers. I'll update the CommandBinding in the window's code-behind, both the execute and can-execute lambdas. I also need to search XAML for any binding to CommandShowOption. A binding by string breaks only at runtime, with a binding error rather than a compile error. That search still needs a look. The rest of the import action stays as it is: the File.Exists check and the AddNextName call with the record's Name.

There is no behaviour to test beyond "unchanged". The build is the main check. A quick manual pass should confirm four things. The ShowGuide command still opens the home panel and clears the selection. Importing a file still adds records under unique names. Editing a record still reaches its property-change handler. Adding or removing records still refreshes the title. If a view-model test exists, it could assert that CommandShowGuide executes and sets PanelItem to a ProxyEntry_HomeModel.